The PVP team editor where siege wars begin has only one working button: the hidden auto button, which fights the next siege war. The editor's start button and quick raid button do nothing and show no label. Nothing shows the editor after the helper is chosen, either. Players need the start button to fight the next siege war and the quick raid button to raid it, both with proper text. The editor should then open with a back button that returns to the lobby.

Right now MPVPTeamBuildUI's init wires only mStartAutoWarBtn to StartAutoWarEvent, which sends GMsgWar.Send_IntoSiegeWar_Msg with the player's NPID. That button is then hidden. Frame/StartBtn and Frame/QuickRaidBtn get no UIButtonMessage, so clicks go nowhere and their Word labels keep no localized text. Nothing puts the editor into the UI manager's current-UI slot or gives it a back button, so reaching it after the helper choice has no defined way in.

I'll write a small SetBtn helper on the same lines as the ones MMainWarUI and MWarConfirmUI are getting. It adds a UIButtonMessage, targets this object, sets the function name, registers the Word text mesh with TDynamicTextManager and fills it from TUITextManager. The start button reuses StartAutoWarEvent with text 100001, which is the same start text the war confirmation uses. No separate start handler is needed because both buttons fight the next siege war. Quick raid gets its own QuickRaidEvent with text 200905 and calls GMsgWar.Send_QuickRaid_Msg. I still need to check that this message exists and takes no arguments.

ToPVPTeamBuild copies the MMainWarUI pattern, plus the activate that MWarConfirmUI does: set mNowUI, activate, Show, and BackBtn("ToLobby", ...) on the main UI. Whatever flow lands here after the helper choice probably has to call it. A test should click through to the editor and check that StartBtn sends the siege-war message and QuickRaidBtn the quick-raid one. It should also check that both labels carry their texts and that back returns to the lobby.